On the FH station the infrared test asks two questions: whether the IR light has a clear effect when on, and whether it has a clear effect when off. Only the IR-on question has its own row ("开启红外效果测试") in the result grid. The IR-off answer needs its own row and verdict, so a unit that fails only with the light off shows up as that failure in the record.

Today the item tables list "33" as "开启红外效果测试;2" but have no entry for "34". After the IR-on answer is written to the 33 row's testOK cell, the code sends msg_id=34 to switch the light off, and the device's reply opens the IR-off question. The comment says 34 needs no separate start, so nothing owns that answer as its own grid row. I'll add "34" → "关闭红外效果测试;2" to both item tables so the IR-off question is asked on its own row. I'm reusing the existing msg_id=34 reply path rather than inventing a new trigger. That leaves a known quirk: doManualtest1 starting the 34 row sends 34 again while the light is probably already off, so I'll update the comment to say so. In the other form, the non-matching branch inside the Invoke callback will call UpdatePortStatus(e.PortName, -1) through Task.Run, probably so it no longer runs synchronously on the UI thread during the callback. Whether that has any ordering effects still needs a look.

The UI test should open TwoUsbDShowTestForm, start, feed a "--ssid USBCAM-PASS" unit, and choose items 35, 32, 31, 51 and 52. It then waits for the productRecodingSoundCheckMicform1 panel to show each question in labdesc. It clicks btn1 for IR-on and btn2 for IR-off, then asserts that rows 33 and 34 read "通过" and "失败". Using different answers is what proves the two verdicts land on separate rows.